Listing areas from a controller breaks down once there are more than one page's worth of them. The client invents its own numeric start references and never uses the reference the device returns. The result can be missing, repeated or out-of-order areas. GetAreasAsync should return every area exactly once, in the device's order, however many pages it takes.

Today GetAreasAsync and GetAuthenticationProfilesAsync keep an int start that begins at -1. They send it as text and add 100 after every page, so the requests ask from "-1", "99", "199" and so on. The NextStartReference from the response is only used to decide whether to loop again. A device that treats the start reference as an opaque token, or that counts differently, gets references it never issued. That is the cause of the bad listing. My fix makes start a string that begins as null and is set to the continuation token after each page. The loop still ends when that token is null or empty. I could adjust the arithmetic instead, but that would still guess at the device's format, so I feed back exactly what the device returned. The page limit and returned count stay at 100, and I rewrite the comments that tied them to the step size.

For the test, I set 150 areas through SetAreaAsync, which is more than one page of 100. Then I check that the tokens from GetAreasAsync equal the tokens returned by the set call, in the same order. That order check catches both missing areas and duplicates across the page boundary. The authentication profile paging gets the same change. It would probably be worth a matching test too.